A building bought in the island upgrade panel during the newbie guide does not stay paid for once the game restarts and the guide server starts up again. The deducted coins and the building's new level should both still be there afterwards, as they would with a real server.

Right now HTTP.Submit answers a guide request on the spot. It calls GuideServer.Respond with operation.Finish and sets isDone before Submit even returns. So the reply callback runs inside the purchase click, probably before the panel has finished its own bookkeeping. A real server's reply always arrives on a later frame, so the code around purchases is written for that order. The synchronous path gives a different order, and the purchase is probably not recorded the way it should be. I could reorder things in the upgrade panel, but the panel is right for a real server. It is the guide server that breaks the contract. So I'll deliver the local answer from a coroutine: yield one frame, then respond and set isDone.

The HTTP test that checked operation.isDone straight after Submit has to wait with EngineHost.RunUntil instead. The new guide test sets up planet prices and starts at the building step. It then clicks the building at Container/Content/Images/3/1 and checks that money is 1100 right away. Next it steps a few frames so the guide server can answer, and calls GuideServer.Initialize again to simulate the restart. Finally it asserts that money is still 1100 and that buildings[2] is 1.